Two pickup tests, one for sunshine and one for the brain, take a tuple from 示例.运行到移除 and bind its first element, the frame count, to a variable they never read. This leaves an unused local that triggers compiler or analyzer warnings. The tests should build cleanly while still checking the same outcomes.

In the sunshine test with 阵营 set to 2, and in the 脑子_抛出后落地自拾_计入阳光2并移除 test, the result of 示例.运行到移除 is deconstructed into (帧数, 位置). Only 位置 is used, in the InRange check of its distance to 阳光框2. 帧数 is assigned and never read, so the compiler or analyzers probably flag it as an unused variable.

The smallest fix is to use a discard, (_, 位置), for the frame count. I could add an assertion on the frame count, but I have no expected value to justify one. I could rename the variable or suppress the warning, but a discard states the intent more clearly. The assertions on 资源_阳光, 资源_阳光2 and the distance range stay as they are, so test behaviour does not change. Other tests that deconstruct the same tuple may need the same treatment, and I should check them. No new test is needed.